In SWITCH 2 mode, measurements are gathered after each design point. An error from that gathering can be lost when the next point's instruction read overwrites the returned text. Any such error should be reported as soon as it happens, and the run should be marked as failed, so the error never goes unnoticed.

With SWITCH 2, the code calls InputandOutput.GetMeasurement after each design point and stores the result in f. The existing comment says the text is left for a final check after the loop. But f is probably reused when the next point's instruction is read, so an error string from an earlier point is replaced before that check runs. The same pattern appears at the second site, which is guarded by f being empty. I could collect errors in a separate accumulator for the end. It is simpler, and consistent with how failures are probably reported elsewhere, to act right away: when f is non-empty, write it to ResultTopicText, follow it with a blank line, and set ConvFlag to 999.

I apply this at both call sites and update the comment to match. I still need to check that ConvFlag 999 is treated as a failure further on. I also need to check that the final check after the loop does not write the same message twice when f survives to the end. A test should give a measurement error on a non-final design point and assert that the message appears in the results and that ConvFlag is 999.